On the track screen, pressing R tries to redownload the track even when the list shown is not the online one. Also, after the track list resets its index or syncs the slider, the button-press state seems to stay set, so later presses may be mishandled. R should only redownload online tracks, and list navigation should keep responding.

The R handler checks `Track.ONLINE_TYPE != 0`. That compares a constant with zero, so it never looks at which list is active and probably always passes. It should compare the current `trackType` against `Track.ONLINE_TYPE`. I could instead guard inside `RedownloadTrack`, but the key handler is where the intent is stated, and checking there avoids starting a coroutine at all.

In the list code, two branches end without clearing `isButtonPressed`. One is the else branch that sets `GUISettingss.listIndex` to 0. The other copies `listIndex` into `trackSliderPos` and `prevTrackSliderPos`. The flag probably gates button input, so leaving it set would swallow or repeat the next press. I'll clear it at the end of both branches. The other paths that set the flag still need a look to confirm they already clear it.

A test should pin down two things. Pressing R in a non-online list starts no redownload. After the index reset, the next button press is handled normally.